The NavigationBar view component cannot be used properly from XAML or code. Its bindable properties have no matching CLR properties. Every icon-click command property is registered under the same name, "Command", so bindings to MoreIconClickedCommand, DeleteIconClickedCommand and the others do not resolve by name. The title font-attributes property field is misspelled, so lookup by the expected name fails. The bar also still carries profile-picture and user-profile properties that tie it to the model layer. I want every navigation bar property bindable under its own name, and the stale profile properties gone.

Right now this part of NavigationBar only declares static BindableProperty fields. There are fields for title, colours, the various Show…Icon flags, UserName and UserDetail, ShowActivityIcon, the title font attributes, ShowQRScanIcon and ten TrackCommand properties. None of them has a CLR wrapper. A page can only reach them through SetValue/SetBinding with the field. XAML property syntax such as MoreIconClickedCommand="{Binding …}" needs both a public property and a field named with the "Property" suffix. Neither exists in usable form today.

The command fields share a deeper fault. Each is created with the literal name "Command" instead of its own name. The binding engine, property-changed notifications and anything that resolves properties by name all see ten different bindable properties calling themselves "Command". Each field still keeps its own value, because BindableObject keys by the field instance. Name-based resolution, though, cannot tell them apart, so a page binding to one specific icon's command probably fails or lands on the wrong one. The fix is to register each with nameof(...) of its own wrapper. That ties the registered name to the CLR property and keeps a future rename honest. The same reasoning applies to the font property. The field is spelled TitlleLabelFontAttributesProperty while it registers nameof(TitleLabelFontAttributes), and XAML looks for TitleLabelFontAttributesProperty. I will correct the spelling. Any code that references the misspelled field then has to be found and updated. The existing comment on that field says no change callback is registered. I leave that behaviour as it is: the wrapper only gets and sets the value.

I also drop ProfilePicProperty and UserProfileProperty, together with the TransApp.Model import that only UserProfileModel needed. The bar is being reworked alongside its code-behind, whose constructor no longer reaches into a database context. The profile picture and model instance are probably no longer driven through these properties. Removing them means ProfilePicPropertyChanged and UserProfilePropertyChanged must also go from wherever they are defined, or they become dead code. Every page or XAML file that sets ProfilePic or UserProfile on a NavigationBar needs a look, because it will stop compiling or fail XAML parsing.

I considered keeping the existing fields and only adding wrappers, but that leaves the duplicate "Command" names in place. The wrappers would then look right while name-based binding stays broken. Another option is a single shared command property with a parameter that identifies the icon. That would change the bar's public contract for every consumer, so I avoid it. One distinct, correctly named property per icon keeps existing call sites working.

For the wrappers I write plain GetValue/SetValue pairs with casts to the declared types: Color, string, bool, FontAttributes and TrackCommand. No logic goes in the accessors, because XAML and bindings go straight through SetValue, and any extra logic there would silently be skipped. ShowActivityIconProperty still uses typeof(ContentView) as its declaring type. That looks inconsistent, but it does not block the wrapper. I leave it alone so this change stays about naming.

A test should pin down a few things. Each command field's PropertyName equals the name of its wrapper. No two bindable properties on NavigationBar share a name. Setting a value through a wrapper and reading it back through GetValue on the matching field gives the same object. A binding set by property name on, say, DeleteIconClickedCommand updates only that property and triggers only DeleteIconClickedCommandUpdated. TitleLabelFontAttributes should default to bold.